When the room invite window is opened through a command that asks for a specific title, the window still shows whatever title it had at initialization, not the requested one. The window should display the title the opening command specifies, so players see the right heading.

InitUI runs from OnInit and sets titleLabel from titleLocal at that point, before the command's CmdActionOpen has put its title into titleLocal. The action's OnRefresh(GUIRoomInvite) copies titleLocal into the window, but nothing calls it from the window's OnRefresh. Even if it were called, it only updates the field and never touches titleLabel, so the label keeps the init-time text. The existing comment in InitUI already admits this ordering gap.

The fix is to fetch the command in OnRefresh via GetCmd<Cmd>() and, guarding against a null command or null action, call action.OnRefresh(this) before OnClickFriendTab. The action then writes the field and also sets titleLabel from it. I prefer this to moving the title logic out of InitUI, because InitUI still gives a sensible default when no command is present. The InitUI comment needs rewording to match. A test should open the window with a command carrying a custom title and check the label after refresh. It should also check that a window with no command keeps the default.